The ManageDirectory controls, including the Exchange dialogs for unified messaging, e-mail addresses and UM extensions and the base property editor, take captions, button labels, tooltips and validator messages from the global localized string classes (Resources.Strings and Resources.ManageDirectoryStrings) by short name. Those lookups are fragile: if anything named Resources exists closer to these namespaces, the references bind to the wrong thing or stop compiling. The references should always reach the global string resources, wherever they sit in the namespace tree, so the UI keeps showing the same localized text.

Today these controls write things like Resources.Strings.Cancel, Resources.ManageDirectoryStrings.UMMailboxPolicy and Resources.Strings.NA wherever they need text. That covers dialog titles, editor panel captions, checkbox labels, radio buttons, the help tooltip, PIN lockout status text, and the ErrorMessage and ErrorDescription pairs for validators and callout extenders. The code sits inside Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange and, in the base editor, Daldalio.Adaxes.Web.UI.ManageDirectory.Controls. C# resolves the first segment "Resources" by walking outward through those enclosing namespaces before it reaches the global namespace.

That walk is the fragile part. The localized classes live in a top-level Resources namespace. If a Resources namespace or type appears under Daldalio, Daldalio.Adaxes, or any deeper segment, it probably wins the lookup. Every one of these references would then fail to compile or, worse, bind to a similarly named member. It does not matter whether that name comes from a new folder, a generated class or a referenced assembly. The code should not depend on nothing in the project ever being called Resources.

I see four ways to fix it. Renaming whatever collides only moves the risk. A using alias at file level does not help reliably either, because members of enclosing namespaces are looked up before compilation-unit aliases. An alias inside each namespace block would work, but it adds a new name that could itself collide. Writing global::Resources at each use is explicit, needs no new declarations, and reads the same in every file. So I am qualifying every reference with global::. That covers CancelButtonText and OkButtonText, the label and checkbox Text assignments, the NA and LockedOut or NotLockedOut branches of the LockoutStatus switch, and the validator message strings.

Some references sit inside other calls. The operator extension validator passes ManageDirectoryStrings.InvalidPersonalOperatorExtensionDescription to string.Format with OperatorExtensionMaxLength. The set-as-primary button builds its Width from SetPrimaryExternalButtonWidth through new Unit. The base editor passes Strings.ErrorPropertyMustNotBeNullTemplate and ErrorInfoPropertyNotFetchedTemplate to ExceptionHelper.FormatMessage. Only the qualifier changes in each of these, and the arguments and surrounding logic stay as they are. The PIN status switch still leaves the label empty for unlisted states, and only the locked-out case gets warningCssClass. Nothing about IDs, CSS classes or widths changes.

The same pattern is spread across more of the ManageDirectory controls: the e-mail addresses editor, AdditionalUMExtensionsListBox, and the property editor base with its Add link and ValueGeneratingConstraints icon text. Other files probably need the same treatment too. I will search the whole project for unqualified "Resources." at the start of an expression. Any missed one would break the build as soon as a conflicting name appears, so this edit has to be complete. I also need to check that no file already has a local variable or property named Resources that some code relies on. If one exists, qualifying it would change what that code refers to.

A test should confirm that the project compiles even with a deliberately nested Resources namespace under Daldalio.Adaxes.Web.UI. Beyond that, it should render the unified messaging dialog and check that the captions, checkbox texts, PIN status for each lockout value, and validator messages match the current resource values. The formatted operator extension description should still include the maximum length.